The VIP progress code in the player info panel stores its ratio in a local variable misspelled as `precent`. It sits among other spelling slips in the player info and slot machine panels. It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In the VIP panel, the progress ratio is the player's `VipPoint` divided by the current level's `Point` from `D_Vip`. It falls back to 0 when that point value is zero or below. The result goes into `Progress.fillAmount` and is formatted with "p0" for `ProgressText`. The only problem is that the local is named `precent`. It is local to the method, so I can rename it to `percent` in all three places with nothing outside to update. The division, the zero guard and the formatting stay exactly as they are.

I'm doing this alongside a few related cleanups: `ReciveAddLike` becomes `ReceiveAddLike`, `Binggo` becomes `Bingo`, and the countdown fields are renamed to `endTime` and `elapsed`. The first two do cross files, so I have to update the caller in `LikeSystem` and the one in `SlotMachineSystem`, plus the comment that names `Binggo`. Since nothing behaves differently, a compile is the real check. If there's a test for this panel, it should still expect 300 points against a 1200 level to give 0.25 and "25%".